The function-chart logic no longer builds against the updated condition-filter API, whose comparison names have changed. The dynamic struct-element lookup must be brought in line so that it still shows visible members and members flagged as parameter nets, exactly as today.

The visibility filter for m_DynamicStructElements is an OrCondition. A member passes if Invisible equals false, or if its DataTypeFlags value matches VariableFlags.ParameterNet through Comparison.BinaryAnd. The result goes to ConnectorHelper.GetEnabledMembers. The Comparison members used across this code are being renamed. Elsewhere, Equals becomes Equal, DoesNotEqual becomes NotEqual, Contains on the partition-id checks becomes Equal, and NotContains on the sink/source id null checks becomes NotEqual. BinaryAnd probably has no counterpart by that name any more, so this call site has to move too.

The nearest replacement is Comparison.All, which I take to mean every bit of the operand is set. If ParameterNet is a single bit, that matches "bitwise and is non-zero". If ParameterNet is a combined mask, the two differ, so I still need to check its definition. A test should confirm that invisible members without the flag are excluded, and that invisible members carrying ParameterNet are still returned.